Several test classes each carry their own private copy of the same helpers: one spawns a monster at a cell and returns its Enemy, another drops items on (8,7) and picks them up by stepping there and back. Keep one shared version so fixes apply everywhere.

In this test class, Take drops each item on (8,7) through pm.Item_Spawn, walks onto it, waits 0.5, and walks to (9,7). Spawn calls pm.Monster_Spawn and returns the last entry of the "spawnEnemy" list as an Enemy. Nearly identical copies live in at least two other test classes, and one of them reads the last spawned enemy through its own Enemies property rather than the field. Copies like these drift apart.

I am moving both into the shared test base class as protected members, next to WalkTo, Do and Field. They go through host.Play rather than each class's pm, and read "spawnEnemy" directly. I am deleting the local copies here and in the other classes. Whether pm and host.Play are the same object in every class still needs a look. The tests' behaviour should not change, so the existing item and enemy tests must still pass unchanged.